The SSD writer refers to point kinds, loop unit types and subpanel kinds through names that do not match the current configuration model. The same concept is spelled differently in different writer files, for example several invented names for the "input" and "fan control" subpanels. That makes the writer hard to follow and prone to drifting out of step with the model. I want every writer to use the model's own type and subpanel vocabulary, so the same concept has one name everywhere. The generated SSD content must stay exactly as it is today.

Today the point-filling code handles inputs in two parallel branches. If the input's `Type.Id` is 16, it writes `Types.Action` as the type and takes the index from `i.Trigger.SSDIndex`. Otherwise it writes `Types.Input` with the input's own `SSDIndex`. Outputs get `Types.Output` and their own index. The loop unit writers assign `Types4.Repeater4585`, `Types4.IOUnit` and `Types4.SC1_WithSCIType` straight into `Type` with no cast, so `Types4` probably holds plain numeric constants. The subpanel switch has its own set of labels. `GeneralInput` and `QuerriedGeneralInput` store `SubPanelInput.SSDIndex`, `GlobalFanControl` stores `SystemGlobalFanControlId`, and `SystemReset` stores nothing.

The trouble is that these names live outside the model. The other writers spell the same subpanel cases in yet more ways: `WiredUnlockingSubPanel`, `IOPoint`, `FanControlSubPanel`, `GroupFaultIndicationSubPanel`, `ACKNOWLEDGEMENT_GROUP_ASSOCIATION`. So `eSubPanel` has no single shared meaning across files. I want all of them to agree on the model's names. In this file those are `eSubPanel.Input` and `eSubPanel.VoiceAlarm` for the input-index case and `eSubPanel.FanControl` for the fan control case. Point types should come from `InputOutput.ePointType`, where a triggered input is `TriggerableInput`, an ordinary input is `NonTriggerableInput`, and an output is `Output`. Loop unit type codes should come from `LoopUnitEBLOne.LoopUnitType`.

I could keep the local constant classes and add aliases. That would leave two vocabularies in place, which is the thing I am trying to remove. Referencing the model's enums directly and casting to `ushort` at the point of writing keeps the meaning in one place. The cast is needed because `Type` and `io.Type` are numeric fields. I am not restructuring the duplicated input branches or the literal `16` check here. That is a separate cleanup, and mixing it in would make it harder to confirm the output is unchanged.

The real risk is numeric drift. The SSD is a binary layout the panel reads, so every renamed case must carry exactly the value the old name had. That applies to the triggerable and non-triggerable point types, to the three loop unit types, and to the subpanel values that are both switched on and written through `(ushort)SP.Type`. I need to check the enum definitions value by value. If `VoiceAlarm` and `Input` do not correspond to the two old input-style cases, subpanels would silently fall through and keep a stale `Number`. The comment about kinds that store only their Type also depends on the case set staying the same.

Other writers need the same treatment: the display unit and subpanel switches, the acknowledgement-group check, and the board type comparison. There, `eBoardType.GENERIC` should become `Generic`. The MIO writers should compare input type ids against named `Input` constants instead of unrelated unit-type casts. The fan-control and VAD fields currently take `(byte)` casts, and those casts only drop cleanly if the model properties already have matching types. I still need to look at any remaining users of `Types`, `Types4` and the old `eSubPanel` names before deleting them.

A test should write a configuration containing each subpanel kind and compare the resulting SSD bytes with output produced before the rename. It should check that an input with type id 16 gets the triggerable type and its trigger's index, while other inputs get their own index. Repeater, 4460 and 4471 units should each get the expected type code and address. A fan control subpanel should store the global fan control id.